Several names in the obstacle-row script say something other than what they mean, which confuses anyone reading it. The method that ends a row's run is called EndCoast. A local that holds the track's world y is called canvasY, so it needs a comment explaining that it is not the canvas height. I want these renamed to describe what they hold and do, with no change in behaviour.

In ObstacleInit's update path, the row moves down until its y reaches endPos and then calls EndCoast. EndCoast clears isStart, resets localPosition, and returns Obstacle-tagged rows to the pool. Nothing in it is about coasting, so I am renaming it EndObs. In the guide check, the local canvasY is read from track.position.y. A comment has to warn that it is not the canvas height field. Calling it trackY makes the warning unnecessary, so I can drop that half of the comment and keep the line about only the row tagged with curTag checking the trigger. A comment would not fix the name, and leaving the name as it is keeps the confusion.

EndCoast is public, so other scripts may call it. I still need to search the project for callers, and possibly for inspector or SendMessage string references, before renaming it. The same naming pass covers a few other spots: goldMute becomes goldMul (and the PropInfo field becomes getGoldMul where UIFood fills it), the settlement values are named as distances, the selected achievement item gets its own name, and the lane-change sound method becomes OnRoleChangeRoadSound. The behaviour has to stay identical. A test should confirm that a row still ends and resets when y ≤ endPos, and that the guide pause still fires when itemY − trackY ≤ 150·canvasScale.